The inventory test that deletes a production record never checks that the product details page shows the usage row first. A regression that broke that usage row would go unnoticed. The test should confirm the usage row is visible, dated from its production record, before the deletion.

The test calls ShowProductInformation on the row, then checks that StockShow reads "20" and that productionDataHolder contains "BR-01". After that it deletes the production through ProductionHistoryElement.DeleteProduction and the confirmation button, and it asserts that the usage on both Bread and Wheat Flour is null. So the test proves the usage is gone afterwards, but it never proves a usage row was on ProductDetailsPage.usageHolder beforehand. The null checks could pass even if usage was never rendered.

I'll add one assertion before the delete that usageHolder contains "Production_". That prefix is what I expect a usage entry derived from a production record to carry. Matching on the prefix with Contains, not the full text, keeps the check independent of the exact date or identifier suffix. I still need to confirm against the page code that usage rows really get that label. Nothing else in the test changes.